The binding samples script exercises the file picker and file list filter but never touches the PDF side of the library. Nobody can see at a glance whether bookmarks (the document outline) and link annotations work from C#. A short, runnable example is wanted that builds a small two-level outline and a URI link, then prints both. It should serve as both usage documentation and a smoke check.

The script is a sequence of numbered scenarios. Each one builds objects from the bound library and writes what happened to the console, such as the picked-folder message and the filter results from the listener class at the bottom. I want a third scenario in the same style, placed after the picker block and before the class declarations, because top-level statements have to come before type declarations. It creates a fresh PDFDoc, makes an "Introduction" bookmark, hangs "Scope" under it with AddChild, adds a sibling "Usage" with AddNext, and gives that sibling an "Examples" child. That yields exactly two levels.

For printing, I walk the siblings through Next. For each sibling, an inner loop visits the bookmark itself, then its FirstChild, then that child's Next chain, and indents by twice the Indent value. This relies on Indent being zero for top-level entries, which probably holds but is worth checking in the binding. A bookmark with no children ends the inner loop as soon as FirstChild is null. The deeper levels are not visited, which is fine for a two-level demo. For the link, I create a Link annotation with a URI action over a fixed rectangle. I print its Action.Type next to Action.EURI, so a reader can confirm by eye that the two values match.